Buying an in-match power-up charge (weapon time, damage, extra time, half blood) adds more charges than were paid for. Redeeming a props code that grants weapon-time charges over-grants the same way. Each purchase or code should add exactly the number of charges it grants, so players get what they paid for and the counters stay correct.

In ChannelPay, cases "010" through "013" do `customisationplayer.getsetTimesaAddWeaponTime += 1` and the same for the damage, time and blood counters. These property setters on CustomisationPlayer probably add the assigned value to the stored count instead of replacing it. If so, `+= 1` reads the current count, adds one, and hands that sum to a setter that adds it again. The stored value roughly doubles plus one instead of going up by one. The fix is to assign the amount to add, `= 1`, and leave a comment that the setter adds so nobody "corrects" it back. I could rewrite the setters as plain setters, but other callers probably rely on the adding behaviour, so changing the call sites is less risky.

ActivationButtonMessage.AddTimesaAddWeaponTime has the same `+= num` mistake and needs the same change. A test should start with 2 weapon-time charges, redeem a code worth 2, and expect 4. Then one paid in-match purchase through code "010" should give 5.